The engine implementation no longer builds against the reworked storage layer. Progress aggregation for snapshot, recovery, save, restore and clear now expects an explicit argument, and the transaction used when applying a domain event should no longer be named through the LiteDB namespace. I want this class brought in line with the other engine, view and infrastructure services so the solution compiles again. Progress reporting for these operations and transactional event application should behave as they do today.

This class builds each long-running operation the same way. TakeSnapshot, RecoverLastSnapshot, Save, Restore and Clear each make a list of progress observables: the settings or database step plus one per engine in this.Engines. They end with a bare AggregateProgressions() call. The views implementation and the event-replay code in infrastructure now all call AggregateProgressions(0), so the helper's signature has probably changed to take a required argument, likely a starting or base progress value. The parameterless calls here would then fail to compile. I will pass 0 at all five call sites, matching the other services, and not guess at a different value per operation.

ApplyEvent declares its transaction as LiteDB.LiteTransaction? before calling GetDb().BeginTransaction(). Elsewhere the storage code is moving to LiteDB 5 types such as ILiteCollection and DeleteMany. Some files now import Quanotra.Banking.Storage.Database, and one aliases ILiteDatabase from there. That suggests BeginTransaction now returns a type reached through the project's own storage namespace. So I will use the short name LiteTransaction. I still need to check that this file's usings resolve it to the intended type and not to something ambiguous. The try block, commit and rollback paths stay as they are.

Nothing else in this file should need to change. A test should confirm that each of the five operations still emits progress and completes when several engines are registered. It should also confirm that ApplyEvent still commits on success and rolls back when an engine throws.